The scripted player can't simulate a push notification arriving, so tests can't check that a push refreshes matches and chats on Home. Also, "type" only works on input fields; the friends search box is a plain Text, so tests must set it directly. Add a push command and let "type" fill Text boxes.

Right now the "type" case reads the named field off the component through reflection and casts it straight to InputField. It sets its text and invokes onEndEdit. The friends search box, cajaBusqueda, is probably a Text rather than an InputField, so that cast fails. The social test helper works around it by reaching into Friends and setting the text itself. I'll keep the reflection lookup but hold the value as a plain object. If it is an InputField, I set the text and fire onEndEdit as before. Otherwise I cast to Text and only set its text, since a Text has no end-edit event. The helper can then say "type Friends.cajaBusqueda …" and tap the change handler, as a player would. A line with no text after the field name still types an empty string.

For pushes, I add a "push" command that passes the rest of the line to OneSignal.Deliver. That method and how it reacts on Home still need a look. The command line stays a thin wrapper, like "key" and "wait". The header comment must list push too. A test should have another client start a match and write a chat while this game sits on Home. Then "push" should make the match box appear, turn on the chat alert, and show the message in the chat list.